The venue settings form and the controls it uses need shared definitions of which characters each kind of text field accepts (general text, names, e-mail, phone, web address). They also need one colour that marks the fields the venue names itself. Without these, each form repeats its own sets and colours, and fields end up accepting different input.

SulValidateText already has initialise, which takes a TextBox, a length and a pCharacters string, so each caller passes its own character set written inline. The new venue form, split into a large designer part with many text boxes over several tabs, would need the same sets again and again. I'd rather keep them as public constants on SulValidateText, beside the routine that reads them, so every caller uses the same definition. The format matches what initialise probably expects: ranges such as a-z separated by commas. To let the comma itself in, the set ends with a trailing comma, and a comment says so, because that is easy to drop by mistake. The general set also lets in the double quote and the backslash. Those need escaping in the C# literal.

The user-field colour is a Color, so it can't be a const. It becomes static readonly and is built with FromArgb(255, 255, 192). A test should check that initialise, given each constant, accepts the intended characters: the comma through the trailing item, À-ÿ in names, and + in phone numbers. It should also check that it rejects characters left out, such as a space in an e-mail address.